The code that parses backend status checks for the active flag with a bare (char)1. The same habit shows up elsewhere: error codes are compared as -1 and -2, and status messages are compared as literal strings. Readers can't tell what these values mean, and a change in one place can silently drift from the others. The checks should use named values instead.

The loop walks the fields of each backend record. When repNumber is 1, it compares repField against (char)1 to decide whether the active flag is present. If it is and firstSerial is true, activeStates[repStatus - 1] is set. If it isn't, or once repNumber reaches 3, the code moves on to the next record. The (char)1 literal is the only clue to what that byte means. I'm already moving the -1 and -2 connect results over to XinuCon.CONN_NA and XinuCon.NO_BE_FREE, and the backend status strings over to Status constants, so this byte should get the same treatment. I'll use an ACTIVE constant, which I assume is declared elsewhere with the value (char)1.

Both branches need updating together. The first branch tests inequality and the else-if tests equality, and if only one switched they could disagree. Behaviour has to stay exactly the same. A test should feed a record whose second field is the 0x01 byte and confirm that activeStates is set for the matching repStatus. It should also feed a different byte and confirm that the record is skipped.